A CodeChunkView that leaves the visual tree keeps listening to its chunk and its lines. A chunk that outlives the view therefore keeps the view alive. When the view comes back into the tree it must listen again, and only once, with no doubled handlers.

The view already has Attach and Detach, which probably hook and unhook the property-changed handlers on the chunk and its lines. What it lacks is a clean entry point for the Loaded and Unloaded moments. I am adding OnLoaded and OnUnloaded to the partial CodeChunkView in a second namespace block at the end of this file. On unload I call Detach, so a long-lived chunk no longer holds a reference to the view. On load I call Detach and then Attach. WPF can raise Loaded more than once without an Unloaded in between, so detaching first keeps the listeners from stacking up.

Both methods take a line handler and a chunk handler, matching the signature the callers use, but they do not use them yet. Attach and Detach already know which handlers to use. I still need to check where the Loaded and Unloaded events get wired to these methods.

A test should load the view twice in a row, then raise a line change and assert that the view reacts exactly once. It should also unload the view and check that a chunk change no longer reaches it.